The contact-option lookup in CALBETRA.Managers uses local names that don't say what they hold, like `mappingContactsasync` and `cdi`. Like other manager code being cleaned up, these should get descriptive names so the method reads clearly. Its behaviour must not change.

This method builds a list of `Option` entries. It calls `GetMappingContactsAsync` with a filtered `srequest` and stores the response in `mappingContactsasync`. That name reads as if it were a task, but the value is already awaited and is a response whose `Result` is a list of contacts. At the end the method wraps `options` in a `SelectResponse<List<Option>>` held in `cdi`, which is an unclear name. I'll rename them to `mappingContactsResponse` and `response`. That matches the convention being applied across the other managers, such as `duesResponse` and `selectRequest`.

This is a rename only. The `Result.Count > 0` check, the `ContactName`/`SapCin` projection, the `hasval` flag and the "No Data found" fallback all stay as they are. Both variables are local, so nothing outside the method has to change. I only need to make sure every use inside the method is updated so the code compiles. Existing tests should still pass: a mapping-contacts result turns into options, and `TotalRecords` equals `options.Count`.